The two context-menu update routines for dimensional values pick menu items by bare position (item 0, item 5, item 12, and so on). Nobody can tell which entry such a number means without counting through however the menu is built. The main-display menu even sets its items in an order that does not follow the numbers, which makes it harder still to read. Any later insertion or reordering of menu entries will silently toggle the wrong item. I want each item to be referred to by a meaningful name, with the visibility behaviour unchanged.

There are two routines, one for the general dimensional-value context menu and one, UpdateMenu, for the main display. Both decide what the user sees by calling SetMenuItemVisibleState on cm.MenuItems[n] with literal indexes. The general menu goes from 0 to 12. The main-display menu goes from 0 to 8. Both also set Text and Checked on the decimal and fraction entries by index.

The trouble is readability and fragility, not current behaviour. A line like "index 7 visible when showRecallMenu && hasFractional, otherwise showRecallUnits" only makes sense once you know that 7 is the recall-units entry. In the main-display routine, indexes 4, 6 and 5 are set in that order, and 6 is then set again inside the bBasicDisplay branch. You have to reconstruct the whole menu layout just to review it. If anyone adds an entry to either menu, every later index shifts and nothing fails to compile.

I'll give each menu its own enumeration of positions, DVContextMenuItem and MainDisplayDVContextMenuItem, and index with a cast. I considered a few alternatives. Looking items up by Text would break under localisation, and the Fraction entry's Text is overwritten with dd anyway. Keeping field references to each MenuItem would need changes wherever the menus are built. A single shared enum would not work because the menus differ: the main display has no ClearAll, Recall or RecallUnits, so Convert, Decimal and Fraction sit at different positions. From how the current code uses its indexes, the general menu runs Copy, Paste, Seperator1, Clear, ClearAll, Seperator2, Recall, RecallUnits, Seperator3, Convert, Seperator5, Decimal, Fraction. The main display runs Copy, Paste, Seperator1, Clear, Seperator2, Convert, Seperator3, Decimal, Fraction. The "Seperator" spelling and the jump from Seperator3 to Seperator5 are unclear. I'll match whatever the enums actually declare rather than rename anything here.

This is meant as a pure renaming, so every enum value has to equal the number it replaces. That includes the less obvious spots. In the main display, Seperator2 is 4, Convert is 5 and Seperator3 is 6, so the hasFractional setting of Seperator3 is still overridden by the bBasicDisplay branch. The Seperator1 check still reads Paste's Enabled state. The visibility rules in both the fractional and non-fractional branches stay exactly as they are. One thing looks questionable: in the non-fractional branch of the main-display menu, a lone separator stays visible while the items around it are hidden. I'm not touching that in this change, but it is worth a separate look.

Nothing else in this file needs editing for the indexes. I still need to confirm that the enum declarations exist and are reachable from these routines. I also need to check that the code that builds both menus adds items in exactly the enum order, since the enums are only correct as long as that order holds. A comment near the construction code pointing at the enums would help keep them in step.

For tests, I'd build each menu the same way the application does and run both update routines across the combinations of hasFractional, allowPastes, showRecallMenu, showRecallUnits and bBasicDisplay, with and without a SerializableDimensionalValue on the clipboard. I'd then assert each item's visible and enabled state by its text or handler rather than by position. The tests should also pin down that Fraction gets the dd text and that Decimal and Fraction have opposite Checked values driven by DisplayAsDecimal.